Dropping a new shape onto a relationship line splits the line and connects both halves to the shape. Moving an existing element onto a line should do the same, but today nothing happens. The split only uses an element's current bounds, so it cannot describe where a moved element will end up once the move runs. The element may also be counted among the items it intersects, and a drop across several items changes nothing. The wanted outcome is for moving and creating to split the same way. This code also has to build against enum members and tool settings that were renamed elsewhere.

Today SplitRelationshipAndConnectElement takes the command, the diagram and the created item. It calls GetAllIntersectingSelectableElements with createdItem.Bounds. Per its comment, only a single intersecting item is split, and a shape across several items changes nothing. If that item is a ConcreteRelation, the method cuts its flattened points with SplitPolyline using the same bounds, and for curves it also cuts the control points. It then locks the start and end points, clones the relation for the second half, and queues the create and link commands.

For a moved element, both uses of createdItem.Bounds are wrong. The split has to be planned before the move command runs, so the bounds that matter are the ones the element will have afterwards, not where it sits now. The element is also already on the diagram. If its current position overlaps the area it is moving into, GetAllIntersectingSelectableElements probably returns the element itself next to the relation. That pushes the count past one, and the split silently does nothing.

I plan to add an overload that takes the target bounds explicitly plus a flag that drops the item itself from the intersecting set. The existing three-argument signature becomes a thin wrapper that passes createdItem?.Bounds (or RectangleF.Empty when null) and false, so the create path behaves as before. I considered temporarily assigning the new bounds to the element, or applying the move first and splitting afterwards. Both mutate state outside the command and would complicate undo, so passing bounds in is cleaner. Inside, the same bounds value feeds the intersection query and both SplitPolyline calls, including the control-point split for curves. The filter keeps every element unless ignoreItem is set, and then removes only createdItem by reference. I materialise the result with ToList so the count check works on a fixed list.

Edge cases: a null createdItem still returns null before anything is used. The wrapper's null-conditional avoids a dereference there, and the empty rectangle is never consulted. When the moved element does not overlap its own destination, the filter changes nothing. Only the ignoreItem path changes which elements are counted. The rule that the split must produce exactly two pieces is untouched, so covering a line end still returns null.

This code also has to follow renames made elsewhere. LineStyle.Curves becomes Curve, RelationPointType.Start and End become StartPoint and EndPoint, and ElementProjectVisibility.DiagramVisible becomes Diagram. These are pure name changes and the meaning stays the same. The related drop code moves to CommonToolSettings on the control and to SelectAndStartEdit. The move tool's call site still needs a look to pass the projected bounds with ignoreItem set to true.

Tests should pin down several things. Creating a shape over a single relation still splits it exactly as before. Moving an element whose old and new positions overlap onto a relation now splits it at the new bounds, and the moved element is not counted. Moving across two items still yields null. A curved relation splits its control points using the projected bounds rather than the element's current ones.